The check that looks for an already-running Analysis process treats a same-named process as ours when its executable lives in a sibling folder whose name merely begins with our install folder's name, such as "RootX". That process then wrongly blocks this launch. Only processes inside our own install folder should block it.

Right now the loop reads each process's `MainModule?.FileName` and returns true when the path starts with `Root`, compared with `OrdinalIgnoreCase`. Processes whose `MainModule` throws are caught and skipped. A plain prefix test on `Root` also matches any folder whose name begins with the same characters. So a copy installed in a sibling folder like "RootX" counts as ours and stops the launch. The fix is to compare against `Root` followed by `Path.DirectorySeparatorChar`, so the match ends at a folder boundary. I will also update the comment to mention the sibling case.

I probably need to check how `Root` is built. If it already ends in a separator, appending another one would break every match. Forward slashes, or paths that use another separator, might also need a look. A test should show that a process under Root's own subfolders still blocks the launch, and that a process in "RootX" does not.